Numbers in the data export wizard come out with odd or wrong digit grouping, because the integer, decimal and currency formats don't use a real thousands separator. Large values should be grouped by thousands using the current culture's separator, so exported figures read correctly in any locale.

In PrepareFormatInfos, intFormat, floatFormat and currFormat are Numeric formats with the strings "# ##0", "# ##0.0##" and "# ##0.00". In .NET-style custom numeric format strings a space is not a group separator. It is a literal character, so the digit placeholders get split around a fixed space at an awkward spot, and the result ignores the culture. The author probably meant a space as a French-style thousands separator. The placeholder that actually means "group by thousands" is the comma. It gets replaced at format time with the current culture's NumberGroupSeparator, so cultures that use a space still get a space and others get theirs. So I swap the space for a comma in all three strings and keep the decimal parts as they are.

The currency symbol handling reads CurrencyPositivePattern and places the symbol around the base string. It should keep working, but its comment example has to read "#,##0.00 €". Other code that builds or parses these strings still needs a look. A test should format values above and below 1000, a negative value and a currency value under en-US and under a space-grouping culture, and check the separators.